The generated Ebx SDK classes write EbxFieldMeta arguments inconsistently: offsets are sometimes cast as (uint) or (global::System.UInt32), and type and array-type values as (ushort), while other attributes use plain literals. I want one uniform, cast-free style so the classes read alike and diff cleanly.

Right now the ColliderMeshEntity, WarpCloth and WarpClothWrapping attributes in this class pass their offsets as (uint)24, (uint)32 and (uint)40. Other classes do the same with (uint) or the global::System.UInt32 form, or wrap the type code or the last argument in (ushort). These casts probably add nothing: a constant int literal converts implicitly to uint or ushort when it fits, and 24, 32 and 40 fit. So the compiler should pick the same EbxFieldMeta constructor and store the same values.

My fix is to strip the casts and keep the literals and argument order as they are. Suffixes such as 0u, 32u and 96u can stay, because they are not casts. The edge case is overload resolution. Once (ushort) goes, a plain int literal has to bind to the intended constructor, so I still need to check the EbxFieldMeta signatures. A test should read the attribute values from a few of these properties and check that the type, offset, array type and the true/false argument all stay the same.